When several delivery notes for a customer are invoiced in bulk and those notes were never posted to the customer ledger, the invoice posts its ledger entry with an exchange rate of 0, whatever rates the lines carry. The ledger entry should instead use the quantity-weighted average of the line rates, the same rule that ordinary invoice registration follows. For example, 2 units at 30 and 3 units at 35 should post at 33. A zero rate leaves the customer's ledger out of step with the invoice, and it differs from what a single invoice would post.

In the bulk invoicing handler, after the invoice is saved, two running totals are declared: kaydetKur and miktarToplam. Both start at zero. The ledger rate divides kaydetKur by miktarToplam only when kaydetKur is positive, and otherwise sends 0. Nothing in the per-line loop that builds parameters1 ever adds to either total. So kaydetKur stays at zero, the condition never holds, and p_fat_CariHareketiKaydet always gets @Kur 0. The division and its guard are already there. Only the accumulation is missing.

I'll add to both totals inside the line loop. kaydetKur gets quantity × rate and miktarToplam gets quantity, so the existing division gives the weighted average. For the rate I'll read back parameters1["@Kur"] rather than row["Kur"]. That way each line contributes the rate actually sent for it, whichever branch of the @Kur assignment set it. A plain mean of the line rates, or the first line's rate, would be simpler, but it would disagree with invoice registration as soon as quantities differ. Matching that rule is the whole point. I'll also widen the comment above the totals so it says what they sum.

The edge cases follow from the existing guard. If every line rate is zero, the result is still 0, as before. A division by a zero quantity total can only happen when kaydetKur is positive, and that needs some positive quantity. Mixed-sign quantities could probably still cause trouble, but that is outside this need. The accumulation has to run once per line and never twice, or a line counted twice weighs double and the average is wrong. It should sit next to the @Kur assignment.

For the test, the DeliveryNotes fake always builds notes with PostToCustomerTransaction true. That leaves ledger posting to the notes, so the invoice path under test never runs. I'll add a static NotesPosted switch that feeds that property, and update the Run comment to match. The test puts two lines on note 7 with quantities 2 and 3 and rates 30 and 35, turns NotesPosted off, and asserts that the single p_fat_CariHareketiKaydet call carries @Kur 33. Because the flag is static and shared by every test, I'll restore it in a finally block.